Loading firmware to a Sytaren module works once but misbehaves when the same loader is used again. A second load can send an empty application, and the loader's serial settings stay switched to the bootloader ones. The shared production and bootloader settings are left holding the last port name. The progress total does not match what is actually sent. A failed re-sync is ignored and the load carries on. If building a package fails, the process is left in a temporary directory that is never cleaned up. Each load should be independent, report failures, and leave nothing behind.

The loader keeps state between runs, and several steps assume they are the first. In production mode it takes FirmwareLoaderSytaren.SerialSettingsProductionMode and sets its Comport directly, so the shared object keeps this load's port. For the bootloader step it assigns Bootloader.SerialSettingsBootloader to this.SerialSettings and then sets the port on that. That mutates the shared bootloader settings and also throws away the loader's own settings, so the next load starts from "COM1"-style bootloader settings. I'll make a copy of the shared settings in both places and set the port on the copy. I'll open the port with the copy and leave this.SerialSettings alone. This probably needs a copy constructor on SerialSettings if there isn't one. A mutate-then-restore approach would break as soon as an exception skips the restore.

The streams have the same problem. writeBufferedStreamProductionMode reads from the current position, and a comment says the stream must still be at its start. After one load, the bootloader, factory settings and application streams sit at their end, so the next write sends nothing. Rather than trusting each caller, the helper should seek to the start itself. I'll also rewind mCbzFile.Application before bootloader.WriteToMemory in the other modes. I should check that the streams the package file hands out are seekable. They are BufferedStreams, so seeking depends on the stream underneath, which probably is seekable, but that needs a look.

The progress total is wrong in both branches. Production mode uses TotalFileSize, which covers files that are never sent in that mode. The other modes add the TADM, TAIM and instruction-set sizes even though only the application is written. The total should be exactly what is sent. In production mode that is bootloader, factory settings and application. Otherwise it is the application alone. If the counts differ, the progress bar either never reaches the end or runs past it.

Both calls to stm32BootInit, after Unprotect and after Protect, ignore the result. A failed sync lets the load go on sending commands to a module that isn't listening, and the real cause only shows up later as a confusing error. I'll check the return value, report FAILED with the sync-failed message, call exitFirmwareLoading, and return. That matches how the other failure paths here end a load.

Package creation changes the process-wide current directory to the temp directory and only restores it after zf.Save and File.Copy succeed. If either throws, the process stays in the temp directory and the directory is left behind. I'll wrap save and copy in try/finally so the directory is always restored and the temp directory always deleted. One caveat: if Directory.Delete itself throws inside the finally, it hides the original exception. I accept that, because cleanup failing is rare. The method's return value on the success path does not change.

Tests should pin the behaviour down. Running the same loader twice against a simulated port should send the full application both times, and the production path should send the full bootloader both times. After a load, the loader's SerialSettings should be unchanged, and the shared production and bootloader settings should keep their own port names. The progress total reported at the start should equal the byte sum per mode. A sync that returns false should produce one FAILED status and no later protect or write commands. For packages, a forced failure in save or copy should leave the current directory as it was and no temp directory behind.